This file's using directives no longer match the project after the restructuring. Controllers now live in a top-level Controllers namespace, and the library user controls live under WpfComponents.UserControls.Libraries. Several imports are also dead. The file needs to compile cleanly against the new layout without unused references.

Today the file imports Torratra.Controllers and Torratra.WpfComponents.UserControls.Libraries. It also imports Torratra.DataTypes.Cal, Torratra.DataTypes.Verification and Infragistics.Windows.Editors.Events. In the reorganisation, related code moves toward namespaces like Torratra.ViewModels and WpfComponents.*. The controllers this file depends on are probably now reachable as Controllers, and the library user controls as WpfComponents.UserControls.Libraries. That is why the old Torratra-prefixed paths no longer resolve. I will point both of those directives at their new namespaces.

I will drop the Cal, Verification and editor-events imports because I believe nothing in the file uses them. I still need to confirm that by building, since a stray type from one of them would surface as an unresolved symbol. The Library data types, Helpers, DataPresenter, MvvmDialogs and WpfStrings imports all stay. No behaviour changes, so the check is simply that the project compiles and the library screens still load.